On stages that have the first room's final door, such as Level 1-1, the early-access end scene loads as soon as the stage starts and does not wait for the door to open. The end should appear only after that door fully opens. Stages without the door should still load the end right away.

Right now EAAssurance calls DoorLoader and then calls LoadEarlyAccess unconditionally. DoorLoader attaches a listener to onFullyOpened on doors[0] of FinalDoor, but the direct call fires as soon as the stage starts. That means Level 1-1 jumps to the end immediately, because nothing holds the second call off. The old comment counts on PendingScene to suppress whichever call runs second. That guard is probably meant to stop the later call, not the first. So the door route never actually gets a chance to run. Adding more guard state is one option, but the cleaner fix is to choose exactly one path. The lookup chain already throws when the door is missing. I'll make the catch call LoadEarlyAccess and drop the direct call from EAAssurance.

The edge case is stages with no FirstRoom, Room or FinalDoor. Those must still reach the end immediately, which the catch now covers. The test should stop treating Level 1-1 like the doorless scenes. After loading Level 1-1 and stepping a few frames, the current scene should still be Level 1-1. Only after invoking onFullyOpened should it become the end scene.